The client models refer to property data types, reading-tag types, property ids and units by several different names for the same thing. One place says Int, another DataTypeInt32. One says Single, another DataTypeDouble. Option lists appear as Enum, KeyValuePair or DataTypeSamplePointType. The naming needs to follow a single vocabulary across the client, matching the current shared enum definitions, so the models agree with each other and with the type ids stored with each property. Existing behaviour must stay the same: parsing, unit conversion, defaults, validation and import.

The sample point property model switches on `Type` in several places. The value setter parses integers and keeps Sppv unchanged when the text is not an integer. It converts floating values between display and storage units, writes booleans and strings straight into Sppv, and passes option values through. Other `Type` switches handle the backup restore, the getter's casts, the initial defaults and validation. All of them use member names like `DataType.Int`, `Single`, `Bool`, `String`, `Enum`, `EnumMulti` and `Flowdevice`. The sibling models use a different set for the same concepts: the spreadsheet import uses `DataTypeInt32`, `DataTypeDouble` and `DataTypeAlarmTarget`, and the sample point builder uses `ChannelAlarmList`, `QuestionList` and `KeyValuePair`. Each file has effectively picked its own spelling, and that probably no longer agrees with the shared enum definitions.

The fix is to move every reference onto one vocabulary. For `DataType` that is `Int32`, `Float`, `Flag`, `Text`, `Option`, `FlowDeviceType`, `Questions`, `PerChannelAlarm` and `PerChannelTarget`. `UoM.TemperatureC` becomes `UoM.C_deg`, `PropertyProfilesType` becomes `PropertyTypeIds`, and `ReadingTagDataType` uses `Int`, `Float` and `Option`. I could add aliases or keep the old members as obsolete duplicates, but that keeps two names alive for each meaning, and mismatched naming is exactly the problem here. A straight rename at every use is cleaner.

The main risk is getting the semantic mapping right, not the spelling. In this model's value setter, the old pair `Enum`/`EnumMulti` becomes `Option`/`FlowDeviceType`, so flow device values now take the pass-through branch that sets Sppv. The default-value switch already treats the flow device separately, starting it at -1 so `isOBLAVIKPlates` is false. I need to confirm that nothing still needs a distinct multi-select option type, because no separate counterpart to `EnumMulti` remains. In the import, sample point type maps to `Option`, the alphanumeric question maps to `Text`, and the two alarm kinds map to `PerChannelTarget` and `PerChannelAlarm`. The options list filter in the builder now matches `Option` or `FlowDeviceType`, the same pair the property view model checks before loading Options. That consistency is the point.

Because the import casts `p.Property.TypeId` directly to `DataType`, the renamed members must keep the numeric values that the stored type ids use. A rename that also shifted an ordinal would silently send properties down the wrong branch. The same applies to the `PropertyTypeIds` ids compared against `Property.Id` for flow device, pipe diameter, orifice diameter and pump run time. I still need to check the enum declarations themselves.

Beyond the models shown here, every other use of the old names has to move too: views, converters, the `UoMConverter` call sites that take `StorageUoM`, and anything else that switches on these enums. The build will probably flag most of them, but not a `default:` branch that silently absorbs a case that no longer matches.

Tests should pin down the behaviour through the new names. An `Int32` property given non-integer text shows 0 and leaves Sppv alone. A `Float` property with a null Sppv starts at 0 and converts between storage and display units. `Flag` and `Text` values are coerced by the getter. A new `Option` property defaults to 0 and a `FlowDeviceType` property defaults to -1. A `C_deg` property is reconverted when the display units change. For the import, each type id should land in the expected branch, with an unmatched option storing id 0 and an alarm column storing "[]". Reading tags of type `Int`, `Float` and `Option` should validate as before.